In the test arena scene, two rigs do not behave as they would in the real game. The follower's stepping IK target is carried along rigidly by the follower, so it never stays planted and then steps. The cloth chain's root sits loose in the scene, away from the cloth anchor, so moving the anchor does not drag the cloth with it. I want the step target to hold its world position until it moves itself, and the cloth root to hang just off the anchor and trail it. Without that, the tests cannot check stepping or cloth trailing.

Right now the scene builder adds "Step" as an ordinary child of the follower at local (0, -0.9, -0.3). Any movement of the follower carries it along, so its global position changes with its parent rather than through its own logic. The IK target probably moves itself toward a goal in world space. A test that checks "stays put, then moves, but stays within reach of the follower" can't tell the two apart. Marking the node top-level decouples it from the parent transform while keeping it under the follower in the tree, so it can still be found by path. Add returns the typed node, so I can set TopLevel on the result in place. I still need to check how the local offset is read once top-level is set, which depends on whether the node is already in the tree at that point. Either way the start should end up near the follower.

The cloth setup has "ClothRoot" as a sibling under Objects at (0, 2, 5), unrelated to "ClothAnchor" at (-3, 2, 3). Nothing ties the chain to the anchor. I'll keep the anchor in a local variable, hang the follower cloth from it as before, and parent ClothRoot to it at local (0, 0, 1). That puts it at (-3, 2, 4) in world space. The "root" group membership and the Link/ClothTip children stay as they are.

The test should pin down three things. The step's global position is unchanged after a few frames. It differs after a second but stays within 5 units of the follower. Moving the anchor makes the cloth follow, bobbing and swaying behind it.